The game test checks the displayed question and its four answer buttons with assertions inside the timer callback, while the game's message loop is still running. If one of those checks fails, the failure probably does not reach the test runner as a clean assertion failure. It is also raised before the game is closed, so it can leave the form open or surface as something else. I want every check in this test to run after the game has shut down, so that a wrong question or answer text is reported as an ordinary, readable test failure.

Right now the Tick handler waits until LabelVirusTicksLeft no longer reads "Ticks left:". Then it stops the timer, looks up the current question through Game.Questions(Virus.QuestionIndexCurrent) and copies the virus labels into Seen. It compares RichTextBoxQuestion and the four ButtonQuestion texts against that question on the spot, and only after that records FirstZone and calls Game.Close(). The label values are checked later, against Seen, once GameGlobals.Main() returns. The question checks are the only ones thrown from inside the UI callback.

That is the weak point. An exception raised in a Tick handler travels through the WinForms message loop, not straight up the test method. It probably gets routed through the application's exception handling, and it happens before Game.Close() runs, so a mismatch can leave the game window alive. I'd rather the callback only gather data and close the game, as it already does for the labels.

So I'll widen the `Asked` variable's scope to the test method, as a QuestionsData that starts as Nothing, next to FirstZone, and have the handler just assign it. The question text and the four button texts go into Seen after the six label texts, in the order A, B, C, D. The final Assert.Equal then compares the six fixed label strings followed by Asked.Question and Asked.AnswerA through AnswerD against Seen. One comparison covers everything and shows the whole sequence when something differs. I keep a single list rather than a second collection because Seen already carries the displayed texts, and a separate list would only duplicate the bookkeeping.

Nothing in the handler can fail before Player.Stop() and Game.Close() any more, apart from the FirstZone lookup. Single still throws if no zone, or more than one zone, has infected people. If the tick condition were never met, Asked would stay Nothing and the final assertion would throw a NullReferenceException, but Main would probably not return in that case anyway. The message-box assertion on Answerer.Messages stays as it is.